The withdraw and exercise order grids bind columns such as Status, Price, Lot, Volume, RemLot, Done_Amount, Time and ClientName. The order table does not carry them, so those grids cannot show orders. Order rows should expose these columns so the grids display real values.

Today OrderDataTable declares only the server-facing names, such as OrderStatus, OrderPrice, OrderLot, OrderVolume, OutstandingLot, DoneVolume and EntryTime. The grids bind other names, so the bindings have nothing to read. Renaming the existing columns would break whatever fills them. The comment I plan to add says the server's rows fill the table in column order, so any new column has to come after the existing ones. I'll append ClientName, ControlList and MsgHistory as plain string columns. I'll add the grid names as expression columns over the existing ones, so the values always follow the source. Done_Amount has no direct source, so it becomes DoneVolume * OrderPrice.

The test saves an order of 10 lots at 9500 and reads the row back through a DataView. It should check that Status, Price, Lot and RemLot mirror their sources. Volume comes out as 1000 and Done_Amount as 0 with nothing done. Time should equal EntryTime, and ClientName should be an empty string.